In field management, after a selected field is archived its row leaves the grid, but the view's selection still holds the archived field. The next command then acts on a field the user can no longer see. The selection should drop archived fields immediately.

When a field is focused in the grid in the field management console and archived through mArchiveReinstateCommand, the row disappears from the grid. The view's Selection, though, still seems to hold the UIElement that was focused. The selection probably gets rebuilt only when the focused row changes, and removing a row from the data source does not always raise that change. As a result the next command the user runs still targets the archived field.

I plan to fix this in the view, next to the code that responds to the grid data changing, by recomputing Selection from the rows that remain visible. Patching each command that removes rows would be the other way, but it would miss the next such command, so I won't do that. For the test I create two fields so the grid keeps a row after the archive. I focus a different row first and then the target row, so the focus change really fires. I archive, and then assert that no UIElement with the field's ID is left in the selection. The focus may fall on the neighbouring row, which is fine.